The code generation form is hard to read and maintain. Its exit button and its always-checked "生成Entity" checkbox still carry designer defaults (button1, checkBox1). The BLL generator builds its output from locals called className1, className3, DALName and DALName1, and DALName actually holds the entity class name, not a DAL name. The DAL generator declares some of the same values and never uses them, and the file imports SQL Server and Oracle client namespaces it does not need. I want clear, honest names and no dead code. The generated files must come out exactly as they do today.

The generation form works, but the names get in the way. The exit button is button1 and its handler is button1_Click. The disabled, pre-checked entity checkbox is checkBox1. In GenerateBLL the entity name loses its last six characters and gains "BLL". That three-letter suffix is then cut off again into className1, and className3 is the lowercase form of it. DALName is className1 plus "Entity" and DALName1 is className1 plus "Entities". So the variable called DALName is really the entity type, and the numbered names say nothing about their roles. A comment in the entity-collection generator even points readers at "the DALName1 name built in GenerateBLL", which shows the bad names spreading into the explanations.

I'll rename by role. className1 becomes baseName, since it is the stripped base such as "User". className3 becomes variableName, because it is only ever used as the local variable and parameter name in the emitted code (user, userID, users). DALName becomes entityName and DALName1 becomes entitiesName. On the form, button1 becomes btnExit with btnExit_Click, and checkBox1 becomes chkEntity, with the designer Name strings updated to match. In the code that builds the form, the field declaration, the construction, the property block, the event wiring and the Controls.Add calls all have to change together. The add order stays the same, so the layout and tab order don't move. I'll also fix the collection-generator comment so it names entitiesName.

I could just add comments explaining the numbered names, or rename only DALName because it actively misleads. But the four locals are used side by side in every emitted method, so renaming them all at once is what makes each line readable. A half rename would leave the confusion in place.

In GenerateDAL the same className1, className3 and a DALName local (set to className1 plus "Entities") are declared after the className computation. As far as I can tell nothing in that method reads them. I'll remove them and let the compiler confirm there are no leftover references. The using directives for System.Data.SqlClient and System.Data.OracleClient look unused in this file as well. If some type still resolves through them, the build will say so. System.Data stays. The same kind of cleanup is happening in the main form's menu items and a couple of DB utility classes, and I'll keep the naming style consistent with those.

Behaviour must not move. Every string that goes into the generated BLL still uses the same values, only under new names. The substring arithmetic is untouched: strip six characters, append "BLL", strip three. So entity names that don't end in "Entity", or that are shorter than six characters, behave exactly as before. Fixing those cases is a separate change, and I'm deliberately not mixing it into a rename. The comments describing those limits stay accurate, apart from the variable names they mention. The only visible runtime difference is the Name property strings of the two controls, and I'll check whether anything looks controls up by name.

For testing, the key check is that for a sample table, such as an entity named "UserEntity" with a few rows, the generated Entity, collection, DAL and BLL files are byte-for-byte the same before and after. GenerateBLL's output matters most because it carries every rename: GetEntity, GetEntities, GetEntitiesCount, Insert, both Update overloads and both Delete overloads. I'll also check by hand that the exit button still closes the form and that the entity checkbox still appears checked and disabled.